When a player confirms logout with the yes button, the game shows its logout-finished dialog and then quits, but the device never signs out of its social account. Confirming logout should sign the player out, so the session is actually ended afterward.

Today the YesButton case in LogoutDialog only calls CloseDialog and then starts the MainGUI coroutine SetLogoutFinishDialog with the localized finish title and info. Pressing OK on that dialog ends the game, but nothing ever tells the sign-in service to sign out. PlatformManager.UsedSocial used to return a fixed false, so there was no real sign-in state to clear. Now it reports the sign-in service's IsSignedIn, so logout has to clear that state.

I call a new PlatformManager.Logout right after CloseDialog and before starting the finish dialog. That keeps the platform details in PlatformManager, so the dialog never touches the sign-in object directly. Putting the sign-out before the finish dialog means it has already happened even if the player never presses OK. The NoButton path stays untouched. A test should tap SETTING, open the logout entry, tap YesButton, and check that UsedSocial returns false. It should then tap OKButton and check that a quit was requested.